The settings load and save routines keep the full path to the settings XML file in a local variable named just `str`. The name says nothing about what it holds, which makes both methods harder to read and maintain. The variable should carry a descriptive name that makes clear it is the settings file path. Loading and saving behaviour must stay exactly as it is.

Both the loading routine and `pubSaveSettings` build the path by joining `Application.StartupPath` and `strSettingXmlFile` into a local called `str`. The load side checks `File.Exists(str)` and opens a `FileStream` on it for deserializing into `SettingXml`. The save side opens a `FileStream` with `FileMode.Create` on the same string. The generic name forces a reader to trace back to the assignment to learn what it is. Its closeness to `strSettingXmlFile`, which is only the file name part, adds to the confusion. I will rename the local to `strSettingFilePath` in both methods, so the name states that it is the full path and follows the existing `str` prefix convention.

This is a rename only. I am not touching the path building, the existence check, the streams or how they are closed, so behaviour stays identical. I could pull the path into a shared helper or field, but that would change structure beyond the naming problem, so I leave it. Every use of the local in each method must be updated, and I still need to confirm that `strSettingFilePath` does not clash with another member in the class. No new test is needed. A round trip of save then load returning the same settings is enough to confirm nothing changed.